The pipe configuration form's code is harder to follow than it should be. The handlers for the link layer name combo box are named as if they belonged to the link layer number control, so the designer wiring reads as if events go to the wrong control. The UDP enable check compares against a bare 228 with no link to the shared link layer definitions. Message and exception variables carry stray numeric suffixes, and a temporary exists only to be passed along. The names should be tidied with no change to behaviour, so the form is easier to read and maintain.

When a link layer number is typed, the form converts it and looks up its combo position through sharedConfigForm.GetPositionByLinkLayer. It stores that in a local listCount, which it uses only to set cbLinkLayerName.SelectedIndex. The handlers attached to cbLinkLayerName are called cbLinkLayerNum_SelectedIndexChanged and cbLinkLayerNum_Keypress, even though the number is entered in tbLinkLayerNum. That mismatch is the main confusion: anyone searching for the name combo's events lands on names that point to a different field. CheckUdpPacketInfo enables the IP and port group only when layerNumber equals the literal 228, and a comment explains that this is LINKTYPE_IPV4.

I'm renaming the two handlers to cbLinkLayerName_SelectedIndexChanged and cbLinkLayerName_Keypress. Renaming the control to fit the handlers would be the wrong way round, because the combo really shows names. The designer wiring has to move with the rename: the SelectedIndexChanged and KeyPress subscriptions on cbLinkLayerName must point at the new method names, or the build breaks. The handler bodies stay as they are. The keypress handler still swallows every key except Return, and the selection handler still maps the index back through GetLinkLayerByPosition.

For the magic number, I'm comparing against (int)SharedAppObjs.LinkLayerNum.LINKTYPE_IPV4 instead of 228. The cast is needed because layerNumber is an int and the member is an enum. This only preserves behaviour if that member's underlying value really is 228, so I need to check the enum definition before relying on it. If it differed, the UDP group would quietly stop enabling for IPv4 pipes. I prefer the enum to a local constant because the link layer numbers already live in that shared enum, and a second definition could drift from it.

The rest is local naming. In the validation routine the messages msg1 and msg2 become msg, and in the catch block ex1 and msg1 become ex and msg. Each of these sits in its own block scope, so reusing the name msg causes no compile clash. In the GetPositionByLinkLayer path I'm inlining the listCount temporary straight into the SelectedIndex assignment. That doesn't change evaluation order or the cases where the call could throw. The same conventions are being applied in sibling forms, such as the ex rename in the device dialog and the inlined BLE index, so this file follows them.

No behaviour should change, so a test should pin down what exists today. Entering 228 should enable the UDP input and select the matching combo entry. Entering another layer number should disable the UDP group but keep its stored values. Choosing a combo entry should write the matching number back into tbLinkLayerNum. Keys other than Return in the combo should still be consumed. The empty pipe name and empty layer number paths should still show their error text unchanged.